The GUI tab bar does nothing useful yet: it has no tabs, so there is nothing to click to start spBuild. I want a tab at the left of the bar that runs spBuild exactly once when it is left-clicked with the cursor held still. Drags, presses on the tab's edges, and right or middle presses must not run it. The boot tests should fail rather than hang if the kernel never powers off after input ends.

The input loop decides whether a left press is a click from `cursorDidMove`, which compares the current position with `cursorLastX`/`cursorLastY`. Those fields are updated only inside the inner block, so on any pass that skips that block the remembered position goes stale. A later press can then be judged against an old position. A still press right after moving onto the tab could look like a drag, or a press during motion could look still. I'll move the update to the end of every pass of the outer loop, so each comparison is against the position from the previous pass. Keeping the update inside the block and copying it into the other branches would also work, but it scatters the same bookkeeping across several places. With the tracking fixed, I can register the first tab in `tabButtons`: key 0, width 100. Its action logs "Running spBuild..." and calls `new spBuild().build()`.

The tests drive the booted kernel by feeding mouse lines on stdin. The current harness writes all the input before reading any stdout, which can block if the output pipe fills. It also waits on exit with no limit. I'll start the stdout read first, wait with a timeout, and kill the process and fail the test if it doesn't exit. The tests should check three things. First, a move onto the tab followed by a still left press produces exactly one "Running spBuild..." line. Second, a press while moving, and a press at x=100 or y=40, produce none, which fixes the tab's right edge and the bar's bottom edge as outside. Third, right and middle presses still show up as "Mouse State Is: Right" and "Mouse State Is: Middle".